Several local variables in the player-state class have names that say nothing about what they hold: pItem2, qlose, result2, indexes, waitConfirm. The same kind of naming turns up in the settings, outfit and unit classes. Readers have to trace each one back to its assignment to understand the branch that uses it. That slows review and makes mistakes easier in code that handles inventory amounts, card rank-ups, gathering caps and dungeon exits. The names should describe the values they hold, and the game's behaviour must stay exactly the same.

The player class works correctly today, but a few locals hide their meaning. When an item is added, pItem2 is the existing stack with the same item_id that qty is merged into. In the removed-items handling, qlose is actually the quantity before the server's absolute amount is applied. It is compared with i.amount so that only decreases are shown in chat. In the card rank-up path, result2 is the AddCardResult of the higher-rank card, whose status and error are copied into the outer result. In the gathering check, indexes holds a single FindIndex result. That result is the index of the first loot entry that is uncapped or not yet at its cap, and -1 triggers "$resource_max_inventory". In the portal flow, waitConfirm is the boolean answer from the leave-dungeon modal.

I will rename these to sameItemStack, oldQty, addResult, openLootIndex and confirmed. I keep each rename local and change no logic. A larger restructure, such as pulling the stack merge or the cap check into helpers, would be tempting. It would mix behaviour risk into what should be a pure readability change. For the same reason I leave the surrounding comments alone and do not touch the order of RegisterEntry and the status check in the rank-up path.

The same pass covers the other files. The WaitConfirm results in the settings logout/quit flows and the outfit purchase become confirmed, matching the portal code. In the outfit entry, flag/flag2/a become owned, showOnTop and genderWord. In the unit class, ausCard, pcCard, tempBuff (for a PermBuff), tb, tt and levelUpValue become names that match their types or roles. One spot there is more than a rename: in the stat-ratio return I drop the second float cast. value is already cast to float, so max is promoted anyway and the division result does not change. The divide-by-zero noted in the comment still occurs, and I leave it as the comment describes. Each rename must cover every use inside its scope. The names have to be checked for clashes with other locals or lambda parameters, for example the inner pItem inside the FindIndex lambda next to openLootIndex.

No new behaviour needs a test. Existing tests, if any, should still pass, and a compile plus a smoke run covers the rest: merging a stackable item, a server quantity drop showing the negative delta in chat, a rank-up failure passing on its error, gathering refused only when every loot item is capped, and cancelling the leave-dungeon confirm calling CancelWarp.